At level start the first hero info panel is never filled with the main hero, whether the hero arrives by ship or spawns directly at the hero point. Without a ship the spawned hero also does not seem set up. Both paths should give an initialised hero and a filled info panel.

In the level-start coroutine of GameManager, the ship path waits, calls mainHero.Init(), sets mainHero.IsInit, places the hero at an offset from heroPoint, and places its targetPoint at heroPoint. It never passes the hero to heroInfos[0], so that panel stays empty or stale. The no-ship path waits and then calls SpawnHero(heroPoint.transform.position). After that it neither initialises the hero nor touches the panel. SpawnHero probably assigns mainHero, but I still need to confirm that, and that it does not already call Init.

The fix is to call heroInfos[0].Init(mainHero) in each branch, always after mainHero.Init(). The panel then reads stats that are already set up. In the no-ship branch this means calling mainHero.Init() first, right after SpawnHero. I am keeping these calls inside each branch rather than moving them to one place after the branches, because the two paths finish at different times in the coroutine.

One thing to check is that heroInfos has at least one entry in every scene. A test should start a level with a ship and one without, and confirm that heroInfos[0] shows mainHero in both.